Mod code that works with the displayed character portrait has no way to get at the individual images that make it up, such as brow, face and cloth. The PortraitState wrapper exposes state and methods like SetCharacterDark and ResetCharacterDark, but not the per-element images keyed by element name. Without that, a mod cannot tint, hide or inspect one part of a portrait on its own. Managed code should be able to read, from a PortraitState instance, the collection of images for the shown portrait, looked up by element name. It should be null when the native side returns none.

Today the PortraitState wrapper resolves its native method pointers in the static constructor, mostly with GetIl2CppMethodByToken and fixed metadata tokens such as 100679625 for the constructor. It wraps those pointers in thin invoke methods. The native class has a getter for its element images, a Dictionary from string to UnityEngine.UI.Image, but nothing on the managed side reaches it. So the need is one more read-only property that invokes that getter on this instance and wraps the result.

I will resolve the getter by name, using GetIl2CppMethod with "get_AllElements" and the return type string "System.Collections.Generic.Dictionary<System.String,UnityEngine.UI.Image>". I will not guess a token. The tokens are tied to the loaded game assembly, and I do not know which one belongs to this getter, while a name lookup does not depend on token numbering. The same approach fits the sibling getters being added, StageCamera's get_CameraManager and BGState's get_Size. The return type string has to match what IL2CPP reports exactly, or the pointer comes back zero, so that string needs a careful check.

The property follows the usual pattern: invoke with no arguments, raise any native exception, and return null for a zero result. Otherwise it returns the pooled Il2CppSystem Dictionary<string, Image>. The dictionary is the live native object, not a copy, so changes to the images reach the actual portrait. I add the static IntPtr field next to the other method pointers. The property sits just before Release, after the existing CallerCount and CachedScanResults attributes, so I need to confirm those attributes still attach to Release as intended. A test should check that the resolved pointer is non-zero once the class is initialised. It should check that on a live portrait the dictionary has the expected element names and non-null images. It should also check that the property returns null, rather than throwing, when the native getter yields nothing.